Many tests open the Friends window for a single captain by repeating the same three steps: create a StandInGame, run one frame, then click the first toolbar button. This copy-paste makes the tests noisy and easy to let drift apart. One shared way to do this is wanted across the test suite.

Right now Pair builds captain A by hand: it constructs a StandInGame with seed "1", calls Frame, and clicks Toolbar.Buttons[0]. The test file repeats the same sequence for "CardsA", "CardsB", "CardsC", "Needs", "Alone", "Refuse" and the null-save case. I'll add a static Open(save, seed = "1") to the Play helpers that does those three steps and returns the game. Then Pair uses it for A. Captain B stays as it is, because it takes the dockB flag and opens the window with the F4 key, not the button. Pair's later steps stay the same.

The test that passes null, null has to call Open(null, null) so the seed is really null and not the default "1". The tests change to call Play.Open. The private All wrapper in the test class only forwards to Play.All, so I'll call Play.All directly. The Frame calls that some tests make after Open stay where they are. Behaviour stays the same, so the existing tests are what check it.